Platform detection mislabels newer phones. A system string such as "Windows Phone 10" does not contain "8.1", so it is returned raw instead of being reported as "Microsoft Windows Phone". Any string naming Windows Phone should be classified as a phone, so usage reports group devices consistently. Separately, the info object's hash code ignores its fields, so objects that compare equal can hash differently.

The platform check returns "Microsoft Windows NT" when the fragment contains "Windows NT". It returns "Microsoft Windows Phone" only when the fragment contains the text of new Version(8, 1). Any other fragment is passed through unchanged, and the comment above the check even gives "Windows Phone 10" as an example of that. I want to also accept any fragment containing "Windows Phone" and keep the 8.1 test for older strings. I prefer this to matching specific version numbers, which would need changing again with each release. The NT branch still comes first, and I should update the comment so it matches.

GetHashCode is sealed but just calls base.GetHashCode(), which is probably reference-based. If Equals compares values, equal objects can produce different hashes. I plan to combine Application, AppVersion, Model, Platform and SystemVersion with HashCode.Combine. I still need to check that Equals uses exactly those fields.

Tests should cover three things: "Windows Phone 10" maps to phone, an NT string still maps to desktop, and two equal objects return the same hash.